Tournament result records show the place, the prize amount, and the weekly place and rank, but not how many weekly points the finish earned. The client can't tell the player what a result contributed to their weekly standing. Each result should carry the weekly points it awarded.

The tournament test waits for a result with DeskType 2, Place 1, Amount 4500, WeeklyPlace 1 and WeeklyRank 1. It then checks that Account.instance.Info.WeeklyTnPoints matches TournamentHandlers.WeeklyPoints for the guest. That covers the account total, but nothing ties a single result to the points it earned. I want each result to expose a WeeklyPoints value filled in where the weekly place and rank are computed. That is probably the same server handler that updates the weekly totals, so the record type and its serialization also need a look.

In the test, I'll add WeeklyPoints == 90 to the RunUntil predicate for the first-place result. The wait then only succeeds once the new field arrives with the expected value. I'm assuming 90 is what a first place in this desk type awards, and I need to check that against the points rules. The existing assertion on the account total stays as it is, so per-result points and the running total are both covered.